After this routine runs, the player is always left in god mode, even if they were not in god mode before it started. God mode should end up in whatever state it was in before the run, like the HUD, depth of field and other settings the routine already puts back.

At the start the routine records several pieces of state so it can put them back at the end: the main camera's field of view, whether the HUD was active, whether depth of field was enabled, and which post-processing effects were on. It then forces god mode with p.SetGodMode(true). The cleanup restores the HUD, the environment, depth of field and the recorded effects, but it never touches god mode. So the player stays invulnerable after the run, which changes normal play for someone who never enabled god mode.

I'll follow the same pattern as the others. I read p.InGodMode() into a local just before forcing it on, and call SetGodMode with that value in the cleanup next to the other restores. Turning god mode off unconditionally would be wrong for a player who already had it on. If an exception can skip the cleanup, god mode leaks the same way the other settings do; that needs a look. A test should run the routine with god mode off and then on, and check that the state afterwards matches the state before.